The swamp's path from its landing (SWL) into its boss race (MIVOTRA) is not exercised from typed input. Only the night forest is run through the landing-to-boss flow today. I want the swamp added alongside it, but first I need to know whether a slot parked just before the swamp boss actually reaches MIVOTRA from SWL by typed steps, and where it stalls if it does not. Without that, a swamp case would fail with no clue why.

The landing-to-boss theory has only the night forest row. I'm about to add a swamp row (SWL to MIVOTRA, next FBL, "SW_Boss"). If the route breaks there, the theory would only report a timeout. So I'm putting a throwaway fact in the same "Engine" collection, on SaveFolderTest. It boots through BossScenes.BootIntoSlot with the biome set to Swamp and the landing's sceneState set to BeforeBoss, loads SWL and calls QuestManager.I.SelectBossQuest. It then logs whether the boss quest is selected, the stored scene state and BiomeManager.I.raceSceneName. That separates three failures: the boss quest not being picked up, the wrong race scene being named, and the input not reaching the switch.

For input it types "Down" once, probably to step toward the race choice, then "Use" up to 10 times. After each Use it runs the engine for up to 120 frames, stopping early once MIVOTRA is active. The load itself gets 600 frames. The test asserts nothing: it only writes a trace to /tmp/eventb-swl.log, as the other event probes do. The finally block matters. It writes the log even when something throws, completes the TypedLines so its reader stops, and restores Console.Error, so later engine tests in the collection aren't left with a captured stderr. Once the trace shows MIVOTRA loading, the real assertions belong in the theory row, and this scratch test can go.